Several small bugs in the real-time chart view model need fixing. Resetting the Y axes leaves the ninth chart's maximum untouched, and the reset goes through the property setters instead of simply putting every axis back to 0..1 and updating the view. The text export reports failure even when the file is written. Choosing the first entry in the min/max interval combo box is ignored. When building the logger filename fails, the code clears an unrelated document filename setting instead of the logger filename. Each of these gives wrong behaviour or misleading results, so all should be corrected.

ResetYAxis today assigns Y_Min1 to Y_Min9 to 0.0 and Y_Max1 to Y_Max8 to 1.0 through the public properties. Y_Max9 is never reset, so the ninth chart keeps its old upper bound. Going through the setters also means any logic in them runs during the reset. My guess is that a setter compares the new value with the current one or the opposite bound and may refuse or adjust it, or fires extra work per call. I still need to check that. I want the reset to be unconditional. So I write directly to the backing fields _Y_Min1 … _Y_Min9 and _Y_Max1 … _Y_Max9, and only after all eighteen are set do I call RaisePropertyChanged for each property. The bindings then see a consistent 0..1 range and never a half-reset pair. Before relying on this I need to confirm the backing fields really use these names and that skipping the setters drops nothing the charts need.

In the method that writes lines with sw.WriteLine, ret is never set to true on the success path. The caller therefore always sees failure. I set ret = true after the writing loop, still inside the try. If an exception is thrown, the catch is reached first and ret keeps whatever value it had before, which should be false. I should check how ret is initialised.

The ComboBoxSelectedIndexMinMaxIntervall setter only accepts a new value when it differs from the current one and is not 0. That blocks the first item, which is a valid choice. What really needs filtering is -1, which a WPF selector reports when nothing is selected. So I change the condition to value >= 0. A different value that is not negative then updates the field and calls InitMesswertSpeicher, and 0 becomes selectable. A side effect is that the setter has to work with 0 as a starting value. If the field starts at 0, selecting index 0 first counts as no change, which is correct. Any code that maps the index to an interval needs to handle index 0. That still needs a look.

In the logger filename routine, the catch logs the exception and then clears Settings.Filename_valviRelDocument. That is a copy-paste error that wipes the document filename. The intended reset is Settings.LoggerFilename, so I change the catch to clear that.

Tests should cover four things. After ResetYAxis, all nine minima are 0.0 and all nine maxima are 1.0, including Y_Max9, and a change notification fires for each of the eighteen properties. A successful export returns true, and a forced write failure returns false. Setting the combo index to 0 is accepted and triggers reinitialisation, while -1 is ignored. A failing logger filename build clears LoggerFilename and leaves Filename_valviRelDocument alone.